Ball behaviour is keyed on bare literals scattered across the ball, circle, shooter and generator code: the Ojama/block id 6, the item id 5, the blast id 7, the count of ordinary colours 5, and the ghost pulse numbers. Changing any of these means hunting down every copy by hand. I want each value named once in shared constants, with gameplay and visuals left exactly as they are now.

Right now Ball checks id == 6 in three places. One check plays the "OjamaSpriteAnimation", one doubles deltaTime in the animation loop, and one keeps the Ojama m_Animation running unless the game is paused. The ghost pulse in Update uses 1.5 cycles per second, a base scale of 1 and an amplitude of 0.125. The same kind of numbers live in Shooter (7 for blast, 5 for item, and >= 5 to skip non-colour balls), in Circle (< 5), in RivalCircle, and in BallGenerator (Range(0, 5) and 25f). All of these need to move to the shared constants together. Otherwise the magic numbers just end up half-replaced.

I'm naming each constant's role, such as blockBallId, itemBallId, blastBallId and ballTypes, rather than building an enum over ids. Ids are plain ints passed to GenerateBall and InitBall, so an enum would spread casts everywhere. Range(0, ballTypes) stays exclusive, so only ids 0 to 4 come out, the same as before. The ghost scale expression collapses into one assignment, so the values must be exactly 1.5, 1 and 0.125. While I'm in these files I'll also fix a few confusing names: onHitDeletage and diameter, which is really a radius. Callers of onHitDeletage probably need updating too. A test should pin down that ghost scale stays within 1 ± 0.125 and that the random generator never produces id 5 or higher.